The theory for EstInconnuOuNonReference on Plateforme checks two referenced platforms, EFacture and ElreNex, that both expect false. The second case adds nothing. The test should keep one case per expected outcome so its data stays short and readable.

The theory EstInconnuOuNonReference_SeulesAucuneEtAutreNeSontPasReferencees runs four cases. Aucune and Autre expect true. EFacture and ElreNex both expect false. EFacture already covers a referenced platform giving false, so ElreNex repeats the same branch. It also ties the test to one more enum member without covering anything new. I am dropping the ElreNex case and leaving the other three, and the assertion stays as it is. That still covers both unreferenced values and one referenced value. I am not switching the theory to loop over every enum member, because the test is meant to read as a few named examples.

Before dropping it, I need to check that nothing depends on ElreNex being named here. If ElreNex is being renamed or removed elsewhere in the project, that still needs a look. Similar test trims are happening in nearby test classes, so this fits that cleanup. After the trim, the test should still show that only Aucune and Autre count as unknown or unreferenced.